The dev key header name "x-myobapi-key" is written out separately in several places. HeaderTokens exists to hold it, and comments ask people to keep the copies in sync by hand. A typo or rename in one spot would quietly send a different header. The header name should have one authoritative definition.

Right now HeaderTokens.DevKey holds "x-myobapi-key". PracticeLedgerCloudFileAuthenticator has its own private DevKeyHeader constant with the same literal. The logging code builds its request with request.AddHeader("x-myobapi-key", DevKey). The class summary says DevKey matches the authenticator's dev key header, and a doc comment on DevKey tells the reader to keep those two equal. Nothing enforces that, so the values are only the same by convention. I'll make HeaderTokens.DevKey the single source. The authenticator's DevKeyHeader becomes an alias of it, and the logging request uses HeaderTokens.DevKey directly. Once nothing can drift, the warning comments in HeaderTokens are stale, so I remove them and shorten the summary.

I'm keeping the private DevKeyHeader name in the authenticator and not replacing its uses. That keeps the change small, and an alias of a const can't diverge. Other files may hold the same literal, so I still need to search the solution for "x-myobapi-key". A test should check that the authenticator's request and the logging request both carry the header HeaderTokens.DevKey names.